A party can currently be saved with no ledger and no credit-days value, and a payment part can be saved with no ledger. Every party should be tied to a ledger and always carry a credit-days figure, so the books never hold a party or payment that posts to no account.

Today `Party.LedgerId` and `Party.CreditDays` are nullable ints, and so is `AccountPaymentPart.LedgerId`. Nothing in the entity stops a party being saved without a ledger. Any code that posts against `party.LedgerId` then has to handle null or risk failing later. Making both ledger keys plain `int`s makes the relationship required at the model level, and EF Core should then treat the foreign key as non-nullable. `CreditDays` becomes a plain int too, defaulting to 0 rather than "unknown". I prefer this to adding runtime null checks wherever a ledger is used, because the guarantee then lives in one place.

This probably needs a migration. Existing rows with null ledgers or credit days need a look before the columns become non-null. Readers that test `.HasValue` will no longer compile and must be updated. In tests, parties must be created with a ledger, either an existing one such as the seeded cash ledger or a new ledger under Sundry Debtors. The sync-id test now saves new ledgers beside the parties, so the hook sees more ids than the party's. Its assertions should only check that the party's id is among those seen and that no empty id appears.